In the split strategies for parts and sheathing, the base class holds the Revit Document in a protected field named `_doc`, and every strategy subclass reaches it by that name. The abbreviation does not match the fuller naming we want across this code, and it reads poorly next to constructor parameters and locals that are also called `doc`. The field should carry a clearer, spelled-out name everywhere it is used. Splitting behaviour must stay exactly the same: tolerance checks, opening header and sill lines, and frame line lookups have to keep working unchanged.

The base strategy class keeps the Revit `Document` in a protected field `_doc`, set from the constructor argument `doc`. Subclasses use it in several places. They read `_doc.Application.ShortCurveTolerance` to drop BoundingPlanes whose distance is below or equal to that tolerance, and to stop a vertical division once the remaining distance falls within it. They pass it to `SplitHorizontalyOnOpeningTopBottomFactory.Create`, to `calc.GetBottomLinesSpanningOpenings` and `GetTopLinesSpanningOpenings`, and to the frame methods `GetHorizontalLinesAndBeams` and `GetVerticalLinesAndBeams`, and the base class passes it to `SmartWallsIntegration` and to the nearest-stud finder factory. Nothing is broken. The problem is only that the field name `_doc` sits too close to the parameter `doc`, and it does not follow the fuller naming we want.

I am renaming the field itself to `_document` and not adding a second property or alias that forwards to it. An alias would leave two names for the same thing and keep the confusion going. A rename is purely mechanical: the constructor assigns `_document = doc`, and every reader in the base class and in each derived strategy switches to the new name. Because the field is protected, any subclass that still refers to `_doc` stops compiling. That is useful here, since the compiler flags every place I miss instead of letting one slip through. Other strategy classes in the same namespace probably use the field too, so I still need to search the whole project for `_doc`, including derived classes outside this folder.

There is no change in logic. The comparison that uses `<` together with `IsDoublesEqual`, the `checkSet > 0 && !(checkSet <= tolerance)` guard, and all arguments passed to the factories stay the same. Existing split tests should pass without edits. The main check is a clean build. If there is a regression test, it should confirm that sheet splitting with openings still produces the same division lines and drops near-tolerance slivers.